When a hero is previewed in a slot without a candidate weapon, the comparison stats ignore the weapon already in that slot. The equip and weapon-skill flags carry over stale values, and the matching-type and best-weapon attack bonus is never applied. The preview should reflect the slot's current weapon.

Right now the block that resets _equipFlag and _weponSkillFlag and then checks _equipType against the weapon type only runs when _selectModel.WeaponModel is non-null. If the user selects only a hero, the flags keep whatever the base computation left behind, even if the candidate hero prefers another type. The 0.75 attack boost for the best weapon (_best matching the Id) is also skipped. The existing comment even admits this. The fix is to fall back to _BaseModel.WeaponModel when there is no candidate weapon, and run the same type and Id checks against that weapon.

I prefer one local weapon reference over duplicating the branch for the base case, so the logic stays in one place. If both weapons are null, the block is still skipped. In that case the flags are not recomputed, and I should probably confirm that is acceptable. A test should cover a candidate hero paired with the slot's existing best weapon and expect the attack bonus and both flags. It should also cover a hero whose preferred type mismatches the existing weapon and expect both flags false.